When a user unticks a row in the replace-set control, its replacement text is kept aside and still displayed. Ticking the row again should bring that text back, but today the replacement starts empty and the user's typing is lost. The control should also keep a snapshot of the values whenever it is reset, so later comparisons start from the current state.

Today, ticking a row adds the key to _values with string.Empty, even when _removedValues still holds the text the user typed before unticking. The existing comment says plainly that this text is only shown, not copied back, so any untick followed by a re-tick wipes the replacement. The entry is then dropped from _removedValues, and the text is gone for good. The fix is to look up the key in _removedValues first and add that string to _values, falling back to string.Empty when there is none. I keep the existing removal from _removedValues afterwards. The view's check handler has the same flaw with missingValues and replaceSet, so it gets the matching change.

The reset method clears _valuesChanged and recreates _removedValues, but it never records a baseline. I'll add _savedValues as a copy of _values, guarded against _values being null, probably for later change detection; its readers still need a look. A test should cover three things. Untick then re-tick restores the exact text. A key with no earlier text comes back empty. After a reset, a fresh tick starts empty again.